Several archer scripts carry noise that makes them harder to read: explicit vector casts the compiler performs implicitly anyway, a `transform.transform` chain, a temporary variable used only once, and a multiply by `1f`. The code should read cleanly while aiming, drawing and trajectory prediction behave exactly as they do today.

In `ArcherDualAnimation`, `AnimationArcherDraw` casts `InputManager.StartPos` with `(Vector2)` before storing it in `startDragPoint`. It also resets rotation through `bodyUpper.transform.parent.transform`, and `ArcherUpperBodyOrientation` computes `Vector3.Angle` into `tmp` only to copy it into `upperBodyAngle`. None of this changes behaviour. A Transform's `.transform` is itself. Unity converts between Vector2 and Vector3 implicitly, and both directions match the explicit cast: going down drops z, going up fills z with zero. So I can drop the casts, the extra `.transform` and the temporary without touching semantics. I'm deliberately not adding new helpers or restructuring the aim logic. The goal is only to strip redundancy.

The same patterns appear elsewhere, so I'll clean them together. `ArcherTrajectoryPrediction` has cast returns and assignments plus a `1f *` factor. `ArcherBowScript` casts to Vector3 before `Vector3.Distance`. `OffsetSetByPosition` casts `transform.position`. The main risk is overload resolution if a target type isn't what I assume, so I'll confirm everything compiles. The checks that matter are that the aim angle, the dead-zone drag distance and the trajectory point positions stay the same as before.